Several files in the GvG battle FSM controller carry using directives for namespaces they no longer reference. Examples are Alice.Core.Constants, Alice.Net.Socket.GvgBattle.Request, RenvaNix.Manager.Language and RenvaNix.Manager.VenusDataModelRepoManager. This clutter hides each file's real dependencies. Drop the unused imports without changing behaviour, and do the same across the other affected files.

This state file in the GvgBattleFsm namespace imports Alice.Core.Constants, Alice.Core.System, Alice.Infrastructure, Alice.Net.Http.Setting, Alice.Net.Socket.GvgBattle.Request, Alice.Util.Extensions, RenvaNix.Manager.Language and RenvaNix.Manager.VenusDataModelRepoManager. I believe none of these is used in the body anymore, probably because earlier refactoring moved the request sending and the localized text elsewhere. My plan is only to delete these directives. I keep the ones still in use, such as Alice.Net.Socket.GvgBattle.Response, RenvaNix.Manager.Sound and the Debug, Random and Vector3 aliases.

The risk is an extension method or an attribute that a namespace brings in without the type name appearing in the code. RenvaNix.Core.Extension stays, but I still need to check whether Alice.Util.Extensions supplied any extension calls. The same cleanup applies to the sibling FSM states, the GvgEvent controller, and the model, view and net files. A clean compile with no new warnings is the test here, since runtime behaviour should not change.